Shop slots can throw a null reference when the VIP point label isn't assigned. Period-gated slots stay hidden until the exact start time instead of appearing on the start day. Make shop slots tolerate a missing label and show period items from the start date onward.

In the slot setup, the VIP point label is hidden in both branches of an if/else. The if branch checks `_label_ShopUI_Vip_Point != null` together with the VIP tab test. So whenever the label is null, control falls to the bare else branch and dereferences it. I'll give the else branch its own null check rather than collapse the two branches. That keeps the shape intact, and hiding the label when it exists stays unchanged. The same pattern exists in DrawUISlot and needs the same fix.

For period display, STARTPERIOD and FIRSTTIMESTARTPERIOD activate the slot only when `nowTime >= periodTime`, counting the time of day. The wanted behaviour is to show the slot from the start day, so I compare against `periodTime.Date`. This is probably meant to be a local-date match, but the time zone should still be checked. A test should cover a null label on a non-VIP tab, and a now earlier on the same day as the start time.